Panel lookup by name crashes whenever the panel list holds a name shorter than five characters, because each entry is also checked with its first five characters left off. Both the index lookup and Find should skip that shortened form for such names rather than throw. Separately, the helper that pulls a value out of a string by key misreads empty values such as "a=;b" when the key is stripped. It should return an empty value there.

The index lookup and Find both compare each entry's panelName with the requested name, both in full and with the first five characters left off. That second check calls Substring(5) on every entry, and that throws when the name is shorter than five characters. So one short name anywhere in XPanelNameList breaks every lookup that reaches it. I'll guard the shortened comparison with a length check of at least five, in both places. A name of exactly five characters shortens to an empty string, which is harmless. Any other place in the file that strips this prefix probably needs the same look. A test should put a short name ahead of the target in the list and confirm that both lookups still find it.

In the value helper, the search for send always starts at idx+1. When removeKey is set, idx already sits at the first character of the value, so an empty value is missed. For "a=;b=2" with ";" as send, the search from index 3 finds nothing and the helper returns ";b=2" instead of "". When the key ends the string, idx+1 is past the end, and IndexOf probably throws there. Starting at idx when removeKey is set fixes both cases. Starting at idx+1 without removeKey stays correct, because idx then points at the key itself. The existing "a=1;b" example still gives "1". Tests should cover that example, an empty value, and a key at the end of the string.